Reading a field from a parsed JSON reply currently needs an explicit fallback on every call, even when the fallback is just an empty string, zero or false. New callers, such as an update check against the website, want shorter reads without repeating these obvious defaults.

Today J.S, J.N and J.B each take a dictionary, a key and a required default. Each returns that default when the dictionary is null, the key is missing or the value is null. N also returns it when the conversion throws. B returns it for anything that is not a real bool. The update check I am writing reads "ver", "must", "url" and "notes" from the server reply, and there the natural fallbacks are "" and 0. Repeating those at every call adds noise. I considered separate overloads without the default, but an optional parameter does the job in one place and leaves every existing call that passes a default working as before.

The defaults I pick are "" for S, 0 for N and false for B. Callers who need something else still pass it. A test should pin down a few cases. A missing key gives "", 0 and false when no default is passed. A non-numeric string given to N falls back to 0. The string "true" given to B still gives false. Explicit defaults keep winning over the new optional ones.